The move drawing tool no longer fits the drawing view model it calls when a move starts. Its call that sets the global drawing state and filter passes an `includeMoveArea` option that the view model probably no longer accepts. The tool should build and behave as before.

When the move starts, the tool resets all graspers on `DrawingBusinessViewModel`. If the host is a `DrawingViewVisualHostBase`, it then calls `SetGlobalStatusCurrentActiveDrawingStateAndFilter` with the raster image's `Filter` and `includeMoveArea: false`. After that it sets `WorkingMode` to `Active` and adds the start grasper to the move view model. The named argument is probably what breaks, because the view model's method likely has no such parameter now. I will drop the argument and pass only the filter, rather than add an overload just to keep a flag.

Before I do, I need to check the method's signature. If it still has an optional `includeMoveArea` whose default is true, dropping the argument would quietly change which area goes into the global status. Other callers that pass the argument need the same check. A test should pin the behaviour when a move starts: the global status carries the raster image's filter, `WorkingMode` becomes `Active`, and the start grasper is added.